When an intra-report check rule contains cell ranges and is split into one expression per position, the cells it records as referenced are wrong. Single cells outside the ranges are left out. Cells from pieces that are dropped as duplicates can still slip in. The recorded reference list should name exactly the cells the rule reads, so that results and highlighting point at the right cells.

The code walks each position `forCount` across the split ranges and builds one piece of text per position. It adds `rangeRefs[forCount]` to `refCells` inside the inner pass, before it knows whether the finished text is already in `cellCalTexts`. So a piece that turns out to be a duplicate (`found`) can still leave cells behind, probably partial ones from the ranges scanned before the match. Plain cells that sit outside every range are never added at all, even though each piece compares against them.

I'll record a piece's cells only once it is kept, taking `Item3[forCount]` from every entry in `spliteRanges` together. After the loop I'll add the base expression's `References` minus everything covered by `rangeMaps`, so a lone cell is listed once rather than per piece. Using `Except` also removes duplicates among those single cells. A test should check that the full `RangeList` comes out in order, for example "A1,B1,C1", not a filtered subset.